When a channel is already selected in the spectrum window and an image is then set, the window should draw that channel's band in its own colour. Today the selected channel's data is not always filled, so the wrong band, or none, appears.

The spectrum data builder writes the averaged value over all colours into row 0 of both `m_SpData` arrays. It copies each channel into its own row j + 1 only when `loop > 1`. Drawing reads the row of the selected index. So whenever that guard skips the copy, probably for a single-channel image, a selected index of 1 points at a row that was never filled from the image. The fix is to always copy every channel into its own row, a single one too. Row 1 then holds real data whenever the image has at least one channel. I prefer this to clamping the selected index in the drawing code: the drawing stays uniform, and the data layout no longer depends on the channel count.

A test should set the selection before the image, since that is the order that exposes stale data. I build an 8×4, three-channel image with red and blue at 255 and green at 0. I create an `iSpectrumWindow`, call `SetSelectIndex(1)`, then `SetSpectrumImage`. I then read `pbSpectrum` through reflection and check the pixel at the box's middle column, row 60. A red band should reach that row, while a green one would stay on row 125, so the test asserts Color.Red.